The shared notification and inbox definitions have been reworked: notification categories, notification identifiers and inbox message types now have new names, and an account's days-until-expiry can be missing. The service's notification scheduling code still uses the old names and assumes expiry is always present, so it no longer builds. Bring the scheduling logic in line with the new definitions so every toast carries the intended identifier and category. User opt-outs for marketing, scan, VPN and insecure-network notifications must keep being honoured, and a missing expiry must not produce a bogus countdown.

This class decides when each toast fires and builds a ToastNotification with an Id and a Category before passing it to OnShowNotification. Today it uses NotificationCategory.Offers, Education, AvStatus, Vpn and Wifi, plus NotificationId values such as TrialUpgradeConversionOffer, VpnUpsell, AddonExpiredVpn, EmailMergeAccountsNag and ApiPush. The shared definitions behind these have changed. The categories are now Marketing, Account, OnDemandScans, VpnConnections and VpnInsecure, and many identifiers have new names. The neighbouring notification helper already checks OnDemandScans where it once checked ClusAvScanStatus. This file has to follow, or it won't compile.

For most call sites the work is a rename with the intent kept. Every Offers toast becomes Marketing, and Education toasts about account state become Account: anonymous account error, bounced email, expired evaluation, expired paid, expired add-ons and account merge. Each identifier maps to its counterpart, for example VpnUpsell to UpsellVpn, AddonExpiredPasswordExtension to UpsellExpiredPassword, DataBreachCheckPrompt to DataBreachCheckPromptWithEmail, ApiPush to ApiPushNotification and CompleteProductSetup to CompleteSetupCheck. The trial and free upgrade nags had separate identifiers, and the new set has only UpgradeNag, so both use it. Any later code that tells those two apart by Id will need another signal, and I still need to check for such code. The feature-encouragement pair becomes FeatureEncouragementCleanup and FeatureEncouragementCleanupPaid.

Two areas need more than a rename. The monthly roundup switch used to branch on VPN, scan, silent-install and threats-blocked stats. The new InboxMessageType values split by account state instead: MonthlyRoundupFree, MonthlyRoundupTrialExpired, MonthlyRoundupPaid and MonthlyRoundupPaidExpired. I map each to the matching MonthlyRoundUp identifier and send the default to TrialExpiredNowRoundUp. The evaluation-ending series returned generic feature ids such as Speedup, DataBreach, SecurityAudit, BrowserScan, DiskCleaner and AutoScan. It now returns EvaluationEndingMobile, EvaluationEndingDatabreach, EvaluationEndingAdblock, EvaluationEndingBrowser, EvaluationEndingJunkCleanup and EvaluationEndingCookieCleanup. The conditions that pick each step and the fallback logic stay as they are.

The permission check must keep each user preference tied to the right category. Marketing still reads OffersNotificationEnabled, OnDemandScans reads AvStartFinishNotificationEnabled, VpnConnections reads VpnNotificationEnabled and VpnInsecure reads WifiNotificationEnabled. A wrong pairing here would override a user's opt-out without any error, so I'm keeping the existing pairings rather than regrouping. Account has no case in this switch, and I still need to see how the rest of the switch handles it.

DaysUntilExpiry is now nullable. I could guard the whole method with a null check, but the countdown already returns early when the value is below zero. Coalescing null to -1 sends a missing expiry down that same path, so no countdown toast appears for an account whose expiry is unknown. Callers elsewhere that read DaysUntilExpiry will need the same treatment. Other call sites have already been updated: the notification helper's VirusDetectedAction and OnDemandScanType uses, the inbox view-model mapping, and the debug service that seeds sample events.

Tests should pin down, for each show method, the exact Id and Category passed to OnShowNotification. They should confirm that each preference flag suppresses its mapped category. They should cover each of the four monthly roundup types plus the default arm, and check that a null DaysUntilExpiry shows no countdown while values from 0 through 7 still do. The evaluation-ending series should return the expected new identifier at each index and the right fallback for both IncludeSuiteMenu settings.